The project is partway through a naming cleanup: the shared translation helper, the layer-type enum and the camera-type enum now use new names, and most callers are already updated. This tool file still uses the old names, so the solution no longer builds. It needs to be brought in line so it compiles against the new names. Behaviour must not change: the same Chinese message keys should still be translated and shown, USB cameras should still get their manual size update, and AI image layers should still be counted as before.

This file handles the AI-compose flow and the platform ticket request. It still refers to three symbols that have been renamed elsewhere. It calls `DalmeroLang.trans` for every user-facing string, including the "enable QR code first" warning, the free-package description passed to `DevicePayPush_V2`, the failure message and message box, and the success message. It filters layers with `layertype.image`. It checks `Camera_Type.Usb` before calling `CameraManager.usb_update_size_manual(true)`. The related files already call `PepeLang.trans`, so the old helper name is probably gone. The enum members are probably renamed in the same way, which means this file fails to compile.

The fix is a like-for-like rename: `PepeLang.trans` in place of `DalmeroLang.trans`, `layertype.Img` in place of `layertype.image`, and `Camera_Type.USB` in place of `Camera_Type.Usb`. I considered adding aliases or a thin forwarding class with the old name, so that callers that were missed keep compiling. I don't want that, though. The other files move straight to the new names, and keeping both names around would hide stragglers instead of surfacing them at build time. Each reference should point at the single current symbol.

I need to keep the translation keys exactly as they are. The Chinese strings are lookup keys, so any change to them would break the translations. The same applies to the `errorMsg` and `userMsg` variables passed through on the failure path. The string concatenations also stay as they are, such as the ticket code appended after the success text and the style and task names appended to the free-package label. Only the receiving class name changes.

The layer count deserves a careful look. The LINQ filter excludes the AI item itself and second-screen items. It keeps only image layers with a non-blank `ext_3`. I'm changing only the enum member it compares against, not the predicate's structure. The camera check is similar. I still need to confirm that the USB member in the renamed enum stands for the same camera mode as the old `Usb` member. If it does, the manual size update runs under the same condition as before. In another file, the camera-type comparisons are being changed to different member names, not just different casing. So I shouldn't assume every old member maps onto the new enum by case alone, and I'll check the enum definition for the USB case specifically.

Outside this file, I should search the whole project for any remaining `DalmeroLang`, `layertype.image` and `Camera_Type.Usb` references. The related changes also touch `eventtype` members, a `FileNameHelper.GetFmtName` named argument, and a `params` signature. If this file uses any of those, it will need the same treatment. The hunks here don't show any such use, so that still needs a grep.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should pin down a few things. Translating one of the keys used here, for example "请求失败", should return the same text as before. With a USB camera configured, the manual size update should fire. The AI image-layer count should give the same number for a layout that mixes image and non-image layers, includes some with blank `ext_3`, and includes second-screen mirrors.